The Android test suite still asserts behaviour that the app is dropping: reporting the manifest version through IAppVersion, returning the phone's Android ID from INativeHelper, mock-location detection, automatic-time checking, and the four-mode menu record loaded by setMenu. While those services are being retired, these tests pin the old behaviour and will fail or block the cleanup. The suite should cover only what the app still does, so it stays green and meaningful.

Today the AndroidTests class drives the app through app.Ask and app.Phone.Do. VersionIsTheManifests expects "2.01.001" from IAppVersion.GetCurrentVersionUser. DeviceIdIsThePhonesAndroidId sets android_id and expects it back from INativeHelper.GetDevicesID. MockLocationIsTheLastFixs toggles mock_location and reads IMockLocation.IsMockLocationEnabled. AutomaticTimeIsThePhonesSetting flips auto_time and reads IAutomaticTimeSetter.SetAutomaticTime. In another test file, MenuRecordGivesTheFourModes builds a RegisteredPhone, invokes setMenu on MyPower.App and reads the ls_CaendarMode, ls_CaendarClockStamp, ls_DocumentMode and ls_DocumentShare fields. If the services and fields behind these are going away, each of these tests either breaks on lookup or keeps asserting behaviour nobody wants.

I delete those tests whole rather than rewriting them to expect failure or absence. Asserting that a removed service is missing would only lock in an implementation detail and add noise. The neighbouring tests stay as they are: directory handling in Documents, the toast from IMessage.SendMessage, the status bar colour, and DisconnectedDeviceIsWipedAndClosed. Nothing there depends on the removed services, as far as the shown code goes. I still need to check the remaining fixtures, such as the RegisteredPhone constructor's string argument and the phone commands set android_id, set gps, set mock_location and set auto_time. If nothing else uses them, they are probably dead too. The suite should still build and pass with only the surviving tests.